In the indicator edit page's save handler, the two local indicator variables are called indi1 and indi2. Their names tell nothing about their roles. One holds the record already stored under the user-entered output indicator ID, and the other is the record being built for insertion. Anyone reading or changing the save logic has to trace both through the method to tell them apart. The wanted outcome is names that state each variable's purpose, with the page's behaviour left unchanged. The output edit page has the same problem and needs the same clean-up.

The save handler declares two indicator locals. The first receives the result of a query against db.indicators that matches output_indicator_id to the trimmed ID from IndicatorIDTextBox. The query takes FirstOrDefault. When that result is null, the second local is created and given indicator_type_id 1, the entered ID, the selected output, and the trimmed text of each field box. It is then added to db.indicators and saved before error shows "SAVED". Everything in this logic is sound. The only problem is that indi1 and indi2 are opaque, and the existing comments carry the explanation the names should give.

I'll rename them existingIndicator and newIndicator. Those names state the roles directly: the one is the lookup result tested for null, the other is the entity built and added. I considered reusing the anonymous object's name, indicator, but that identifier already holds the ID wrapper and also matches the entity type name, so it would add confusion. I also considered restructuring the method, for example declaring each variable where it is first assigned. That would widen the edit beyond a rename, so I'm keeping the declarations where they are and changing only the identifiers. The rename has to reach every use: the null check, each property assignment, and the Add call. A missed reference would simply fail to compile. The output edit page uses the same output1/output2 pattern, so I'll give it existingOutput and newOutput for consistency.

There is nothing behavioural to test, since the queries, assignments, SaveChanges call and messages stay the same. The useful check is a build, plus a quick save of a new indicator to confirm it still inserts and shows "SAVED".